The tier-system service type is being renamed from the TORROFEN prefix to BDH. This includes its eFeatureStatus and eFeatureID enums. Components that read tier status still refer to the service by the old type name, so they will not compile once the rename lands. The cooking interface component, along with the loader, canvas, mirror, store box, base interface and more-apps helper, needs to use the new name. Their tier-gated behaviour must stay exactly as it is: sprites, reflections, characters and the prefab choice all still depend on the tier status.

In CookingInterfaceComponent, the m_FeatureStatus field is typed as TORROFENTierSystemService.eFeatureStatus and starts at NONE. During initialization it is filled from GetFeatureStatus with eFeatureID.PERFORMANCE_HEAVY_GAMEPLAY_ELEMENTS, but only when ApplicationServices exists and TORROFENTierSystem is non-null. The sprite logic then sets displaySprites only for MID or HIGH. Every one of these references uses the old type name. Once the service class is renamed, nothing here resolves, so I have to requalify the field type, its default, the feature ID and both enum comparisons under BDHTierSystemService.

I am keeping this to a rename on purpose. The property on ApplicationServices.Instance is still called TORROFENTierSystem, and I leave it alone because renaming it would widen the change into every service accessor. The enum member names (NONE, LOW, MID, HIGH and the feature IDs) stay the same, so the comparisons keep their meaning. If the tier service is missing, the field stays at NONE and the sprites stay hidden, just as now.

The same substitution is needed in the other consumers: the loader's switch over LOW, MID and HIGH, CanvasComponent, the mirror's enable check and resolution switch, the store box, and BaseInterfaceComponent. The more-apps helper class and the video-mode singleton also take the BDH prefix. There are probably other references beyond these, so I will search the project for any remaining TORROFENTierSystemService or renamed-class usages. The main check is that the project compiles. Beyond that, a test can pin down that MID and HIGH still enable sprites while LOW and NONE do not.